When a non-numeric value such as "0.6x" is typed into an inline meter's configuration grid, the write is not refused cleanly. The user should get a clear "Failed to set <field>: …" message, and the previously shown value should stay in place.

In CInline845 the write path copies the command bytes into Data and then calls PackValue with CDbl(Value). That conversion, or the packing into a signed 32-bit field, throws on input like "0.6x". The exception escapes the normal ErrorMessage/Boolean return convention, so the UI has no chance to report it the way it reports other write failures. I plan to wrap the PackValue call in a Try. On failure it sets ErrorMessage to "Failed to convert value '<value>' to signed 32-bit integer" and returns False before SendWriteCommand runs. That keeps the existing failure convention and stops anything from going to the meter. Validating in the form instead would duplicate knowledge of each field's packing.

The test extends the inline config test. After a good "101.45" write on Base pressure, it enqueues "0.6x" and double-clicks the row again. It then waits for the dialog "Failed to set Base pressure: Failed to convert value '0.6x' to signed 32-bit integer". I am assuming the caller adds the "Failed to set <name>: " prefix. Finally it asserts that the cell still reads "101.45".